The watermark block in DataSender's screenshot code is cluttered with casts that do nothing: an explicit cast on the copied watermark texture, and float casts on integer widths and heights in expressions that are already float. They make the resize and placement arithmetic hard to read and review. Please tidy this block so the arithmetic reads plainly. The watermark must still come out with exactly the same size and position in landscape and portrait as it does now.

When a watermark is assigned, the code copies it with Instantiate and casts the result to Texture2D. It then computes a resize factor as the smaller of screen width over watermark width and screen height over watermark height, and scales the copy to a fraction of that: divide by 3.5 in landscape, by 2.75 in portrait. Finally it places the mark by taking a max on x and a min on y, using the screenshot and watermark dimensions. Almost every integer operand in these lines carries its own float cast, even where the other operand is already a float.

In C#, dividing or subtracting an int and a float promotes the int to float. So once one side is a float, such as (float)Screen.width, screenShot.width / 2f, or (float)screenShot.height, the cast on the other side changes nothing. I keep the casts that matter: the one on the left operand of each division, which stops the int/int division from truncating, and the leading float casts in the position expressions. The Texture2D cast after Instantiate is probably redundant too, because the generic Instantiate overload returns the argument's own type. That only holds if the watermark field is declared as Texture2D, so I need to check its declaration. If it is typed more loosely, dropping the cast would break the build or leave watermNow as the wrong type for TextureScale.Bilinear and the pixel loop.

Nothing else in the file needs to change, and the results should match exactly. A useful check is to pin the worked example from the comments. A 1920x1080 screen with a 400x200 watermark should give a factor of 4.8, a size of 548x274 and a position of 1372, 806, the same as before. One portrait case is also worth checking, to confirm the 2.75 divisor path.